The member pages have three gaps. The member header appears both on the evrotor pages and on houtai.aspx at the site root. Its links must lead into /evrotor/ and load from either place, but nothing confirms this today. Signing out at loginaout.aspx ends the session, yet the remembered-password cookie also needs to be emptied. On the order page, an order holding several courses should show the course added to it first. Its rating should be the member's own comment on that course for that order, not a comment on another course in the same order.

The member tests already cover sign-in and the order page. Sign-in lands on member.aspx and the nickname reaches the form. A plain sign-out returns to index.aspx and then bounces member.aspx to Login.aspx. The order list test builds every order with at most one course. Because of that, it cannot tell which course a multi-course order displays, or which comment supplies the "评分" figure. The separate site-level test that checked loginaout.aspx emptying the remember cookies is being replaced there by an error-log test, so sign-out coverage has to live in the member tests.

The header concern comes from where the header is rendered. houtai.aspx sits at the site root while the other member pages sit under evrotor/. A header written with page-relative hrefs would resolve differently in the two places. Links that look right under evrotor/ would point at root-level paths from houtai.aspx. I want the test to read the header the way a browser does. It takes the div with class "header", collects every href, and resolves each one against the current page URL. It then checks that there are exactly six links, that every resolved path starts with /evrotor/, and that each one returns OK when fetched. I fetch with a fresh browser so the signed-in session does not hide a broken target. A non-greedy match up to the first closing div is enough as long as the header holds no nested div. If the markup ever grows one, the count of six will catch it.

For sign-out I extend the existing session test rather than keep a second one. Before visiting loginaout.aspx, I plant a dt_cookie_user_pwd_remember cookie at the site root. Afterwards I read it back under the evrotor/ path and expect an empty value. I keep the checks that the browser ends on index.aspx and that member.aspx then sends it to Login.aspx, and I rename the test to say both things. Whether the name-remember cookie should still be cleared is a separate question that needs a look in the sign-out page itself. I do not assert on it here.

The order page is the subtler part. The query that picks a course for an order has no clear rule when an order has more than one goods row. The comment lookup may also match on the user and order without the course, or on the course alone. For order B4 I insert a second course, 后加课程 priced 500, into dt_order_goods before the existing course. That makes it the course added first. The expected row becomes "B4|后加课程|500|已完成 评分：4".

The comments are arranged so that each wrong rule gives a visibly wrong answer. buyer1 scores the first course on B4 with 4 and the second course on B4 with 3. buyer2 scores the second course on the order just before B4 with 5. Picking the wrong course would show 订单课程 and 990. Matching comments by order alone could surface the 3. Ignoring the user or order would let buyer2's 5 leak into B3 or B4. B3 must stay "待评价", since buyer1 has no comment of their own there.

The rest of the order expectations stay unchanged: B7 with no goods, B5, the single-course orders, and the status and page-size filter returning only B4. That confirms the extra goods row does not duplicate B4 in the list or in the paged count. The page code that chooses the first course and joins the comment on user, order and course needs to change to match. So does the header markup, which should build its links from a base that resolves to /evrotor/ from either location.